Weapons bought in a shop do not seem to roll their own stats. A sabre or a throwing dagger appears to come out at the bottom of its template's range for delay, damage, knock-back and range, and two copies of the same weapon look identical, ammo included. Each generated weapon should land somewhere between its template's bounds, so that copies differ and a purchase is worth comparing. The screen tests that buy a sabre and two throwing daggers should check this, so that a weapon stuck at its minimum fails the tests.

The shop test opens "weapon_shop<1", clicks wep_1 to buy a sabre, and later buys two throwing daggers. It reads their indices from Ship.ITEMS (the dagger ones by the "r wep" category) and then checks only gold, equipping and the character sheet. It never looks at the stats of the PirateEquip entries in Engine.instance.Equips.ITEMS. So if generation copies the template's lower bound (DELAY[0], DAMAGE[0], KNOK[0], RANGE[0], AMMO[0]) instead of rolling, nothing fails. The generator is the likely cause, and it still needs a look to confirm. The test has to pin down the wanted behaviour whatever the fix turns out to be.

I will add a small static helper that takes a generated weapon and its WeaponTemplate. It returns true only when delay, damage, knock-back and range are all strictly above the template's first bound. I will assert it for the sabre against Weapons[1] right after buying it, and for both daggers against RangedWeapons[1]. Checking the upper bound as well would be tidier, but the failure I care about is the floor. A strict comparison at the floor catches it directly without my needing to know how the upper bounds are stored. The risk is a roll that lands exactly on the minimum. With continuous values that should be rare, but I should check how the rolls are made.

To show each copy rolls on its own, I assert that the two daggers' DAMAGE differs, and that at least one dagger's ammo_max is above AMMO[0]. Asking for "at least one" on ammo allows a single low roll while still catching a fixed floor. If damage turns out to be rounded to whole numbers, two equal rolls become more likely and the inequality could fail now and then. That is worth checking in the generator before relying on it. The rest of the test, which covers gold, equipping and the sheet text, stays as it is.